The push notification service keeps a single shared list of subscriptions. WCF calls can reach it at the same moment. When a phone registers while a raw, toast or tile notification is being sent to everyone, the send can fail because the list changed while it was being walked. Two registrations for the same user arriving together can also both add an entry. Registering and broadcasting should be able to run at the same time without errors, and each user should keep exactly one subscription whose channel URI is the latest one registered.

At present Register looks up the subscription by user name in SubscriptionCollection. If it finds one it updates its ChannelUri, and if not it adds a new Subscription. SendRaw, SendToast and SendTileUpdate each loop over the same collection with foreach and call SendAsync for each entry. None of this is coordinated between threads. A concurrent Add during a foreach probably invalidates the enumerator and throws. Two concurrent Register calls for a new user can both find nothing and both add, which leaves duplicate entries. The collection's type is declared elsewhere and I still need to check it. If it is a plain List, the type itself gives no protection.

The smallest fix that covers both problems is to lock on SubscriptionCollection around the whole find-then-update-or-add in Register and around each send loop. The lookup and the add must happen inside one critical section, or the duplicate race stays. I could instead copy the collection to an array under the lock and send outside it, which would hold the lock for less time. But SendAsync is asynchronous, so each call inside the loop should only start a send, and a plain lock keeps the code easy to read. A concurrent collection type would avoid the enumeration exception, but it would not make the check-and-add atomic, so I still need a lock for Register.

Locking on the collection object only works if every other reader and writer of SubscriptionCollection locks on the same object. Any other access in the class needs a look. If the collection is an instance field and the service creates a new instance per call, each instance would lock its own copy, so I should check how it is declared. SendAsync callbacks that touch the collection could also deadlock if they run synchronously, so that needs a look too.

A test should run many Register calls against ongoing broadcasts and check that nothing throws. It should also check that repeated registrations under one user name leave a single subscription holding the last URI.